When more than one actor newly enters a player trigger at the same time, the enter delegate is called once per new actor, but each call after the first also carries the actors already reported. The exit delegate has the same accumulation. As a result, listeners such as conversation triggers see actors twice and may act on the wrong actor. Each enter or exit notification should carry only the one actor it is about.

In OnTriggerEnter2D, the list actorToEnterTrigger is created once before the foreach over the actors returned by ActorUtil.GetAllActors. Each actor whose name is not yet in ActorsInTriggerList is added to that shared list, and enterTriggerDelegate is then called with it. The existing comment states the result plainly: with two new actors, the first call gets one entry and the second gets two. OnTriggerExit2D builds actorToExitTrigger the same way, so exit reports grow too. I'll move each list's creation inside the branch that handles a single actor. Then every call gets a fresh list holding just that actor, and I'll update the comment to match. The count argument, ActorsInTriggerList.Count, still changes as names are added or removed, which is intended.

Listeners may have relied on the whole list. PlayActorRestrictedConversationOnEnter passed the full actors list to PlayConversation after finding its named actor, so it should pass only the matching actor. I'll check the other delegate subscribers for similar assumptions. A test should have two actors enter one trigger together and confirm that each enter call carries exactly one distinct actor. It should check exit the same way.